Editing a device's remark corrupts its project display name. If the base name contains parentheses, or contains the same text as the old remark, that text is lost. Only the old "(remark)" suffix should be replaced, and the rest of the name should stay exactly as it was.

The `DeviceRemarks` setter builds `iot01.DisplayName` as "name(remark)". To avoid stacking suffixes on repeated edits, it first removes every "(" and ")" from the display name. It then calls `Replace` with the old `deviceRemarks`, which removes every occurrence of that text. This damages names in two ways. A base name like "Pump(A)" loses its own parentheses. A base name that happens to contain the remark text loses that text too.

I'll stop editing the whole string. The old remark should only be stripped when `deviceRemarks` is non-empty and the name actually ends with "(" + deviceRemarks + ")". In that case I cut that many characters from the end with `Substring`. If the display name was changed elsewhere and no longer ends with the old suffix, nothing is stripped, and the new remark is simply appended. Clearing the remark to "" still leaves the bare name.

Tests should cover these cases:
- a base name containing parentheses
- a base name containing the remark text
- several edits in a row, to check that suffixes don't stack
- clearing the remark